On the barcode printing screen, picking "Re-order Level" as one of the label's text lines does not print the product's reorder level. The line should carry the product's minimum stock level, just as the other field choices carry their values, so labels show the correct reorder figure.

The search query in frmBarcodePrinting aliases MinStockLevel as [Reorder Level]. The line selectors such as cbLine1 offer "Re-order Level", with a hyphen. When ConstructRAW builds the label from the selected grid row, it probably looks up the column by the selected text. The names differ by that hyphen, so the lookup finds nothing and the reorder value never reaches the label. I could change the combo item text or add mapping logic in the printing code. The simpler fix is to rename the SQL alias to [Re-order Level] so it matches the wording users already pick. The bracketed alias takes the hyphen without trouble. I still need to check whether anything else reads the grid column by the old name "Reorder Level", such as column formatting or other lookups, and update it if so.

The test should create a product with a known reorder level, 17. It then searches for that product, picks "Re-order Level" for line 1 and checks that the raw output from ConstructRAW contains ^FD17^FS. That confirms the value actually flows through, not just that the column exists.